In the themed WPF UI, panels show the wrong colors under the Visual Studio theme. The dark end of the panel gradient uses the panel text color, and panel text uses the gradient-dark color. Each should get its own theme color so panels read correctly.

Each property in this theming class calls GetObject with a SystemColors key as the first argument and a VsColors key as the second. Presumably the second is used when Visual Studio theming is active and the first is the fallback. Right now PanelGradientDarkKey is paired with VsColors.PanelTextKey and PanelTextKey with VsColors.PanelGradientDarkKey. The VS keys are swapped between the two, while the SystemColors fallbacks (ControlColorKey and ControlTextColorKey) already match the property names. So the bug probably appears only when the themed path is taken. The fix is to give each property its matching VS key. This is the only change needed, since GetObject itself is fine and neighbours like PanelGradientLightKey and PanelTitleBarKey already follow the pattern.

Other places may have worked around the swap, for example XAML that binds panel text to PanelGradientDarkKey. I still need to check those and correct them in the same change. A test should resolve both properties with theming on and check that they return VsColors.PanelGradientDarkKey and VsColors.PanelTextKey respectively. It should also check that the system fallbacks stay the same.